The point-width table for the text-4 preview is chosen through a shared helper in Init, which is being retired. Each preview routine should pick its own table from its text size, with exactly the current band choices at every boundary, so the previews can be tuned separately.

Today the text-4 preview calls Init.Punktweite_wählen with Init.Textgröße4. That routine sets PunktweiteTemp through a Select Case in which the first matching case wins. Shared ends therefore fall to the lower band: 23 gives Punktweite22, 25 gives Punktweite24, 29 gives Punktweite28 and 37 gives Punktweite36. Above 50 nothing matches, and PunktweiteTemp keeps whatever it held before. The helper is leaving Init, so every caller needs the selection locally. I'm copying the same Select Case here, writing to Init.PunktweiteTemp, and noting the boundary rule in a comment. I'm not inventing new band edges, because the previews must render exactly as before.

One subtlety needs a look. The helper took its argument ByVal As Integer, so a fractional size was rounded before matching. If Textgröße4 isn't an Integer, the inlined test sees the raw value, so I need to check its type. The text 1, 2 and 3 preview routines already have their calls replaced. A test should pin 20, 21, 23, 25, 29, 37 and 50, and show that 51 leaves PunktweiteTemp unchanged.